In the group management send path, the two loops over `screenLists` bind each item to `screenNode` and then copy it straight into a local `node`. The redundant copy adds noise and makes the loops harder to read. Behaviour must stay exactly the same.

Both foreach loops in this send path iterate `screenLists` as `screenNode`. Their first statement copies that into `ScreenNode node`, and everything after it, starting with the `IsSend` skip, works only on `node`. The first loop runs when `screenList.Count < GobalData.GroupCount`. The second builds `taskGroups` from a `TaskGroup` and a counter `i`. In both, `screenNode` is never used again after the copy. I'm naming the loop variable `node` directly and dropping the copy. That is the same cleanup as the `driveinfo1`/`driveinfo` loop elsewhere and the temporaries being inlined in the comm and global views.

Renaming the uses to `screenNode` would also work. But then every use in each loop body changes, which is a larger edit with more room for mistakes, so I keep the shorter name. `ScreenNode` is a class here, so the copy only ever duplicated a reference and nothing changes. I still need to check that no lambda or later statement in either loop refers to `screenNode`, and that `node` isn't declared again in an enclosing scope. A test should confirm that only nodes with `IsSend` set get sent, in both the partial-group path and the task-group path.